Traffic cars are meant to move out of the player's lane when the player's car comes up close behind them. Today they do the opposite: they change lane only while the player is still far back, and they stay put once the player is right behind. Cars should give way when the player is close.

In the block that casts rayBack, when the hit has the PlayerCar tag, the turn starts only if hit.distance is greater than three times boxCollider.bounds.size.z. That check is backwards. A player many car-lengths back sets off a lane change, while one closing in inside that band is ignored. The fix is to flip the comparison to less-than. The other guards stay as they are: canTurn, not already turning left or right, not collided with the player (isCollidedWithMyCar), and ScoreAndDist.total_travelled_dist above 1. So the car still holds its lane before the run has really started and while it is in a crash. I could also shorten distBack, but the multiple of the collider length is the real intent here.

A test should put the player in a lane, spawn a car a short way ahead in that same lane after the travelled distance passes the threshold, and check that the car leaves toward a neighbouring lane. The lane-boundary numbers used by the test scene probably need a look too, so the landing x is correct.